Interstitial ads never actually appear. Today each show creates a fresh ad object and calls show on it straight away, but the ad client only displays an interstitial that has already been loaded with a request. An ad should be requested ahead of time, shown when it is ready, and a new one requested afterwards, so players see ads and the game earns from them.

At present AdsManager.ShowInterstitial picks the ad unit id for the platform from the settings asset (iOS or Android), builds a new InterstitialAd and calls Show on it immediately. Nothing is ever loaded, so the client has nothing to display. The fix is to hold one interstitial in a field and load it with an AdRequest in Start. ShowInterstitial then shows it only if IsLoaded reports true, and always requests the next one. I prefer this to loading and showing in the same call, because loading takes time and the show would still find nothing ready. If the ad is not loaded yet, the show is skipped quietly and a new request replaces the old one.

The test harness currently records InterstitialAd.Shown. It has to track InterstitialAd.Requests instead and print "ad: request interstitial <id>". The menu test should then pin down that a request for interstitial-android is made at startup. The puzzle tests should expect the request line at game over and at level complete. The UnlockLevels test should count requests and confirm that unlocking makes none.